The data-pipe helpers have two separate ways to combine two providers and to turn a property into a provider. One combines and logs any exception from the combining function. The other combines but has its own notification logic and lets exceptions through. Keeping both means two behaviours to maintain that can drift apart. I want a single place for these helpers. Callers must still be able to choose between logging a failing combine function and having its exception reach them. Existing calls to `Combine(first, second, f)` and to `property.ToDataProvider()` with no lifetime must keep working.

In this file, `CombineSafe` builds a `CombinedDataProvider<TResult>` from a value function plus one adviser per source. When the provider computes its value for a handler, any exception from the combining function is caught, passed to `Logger.LogException`, and the handler is skipped for that change. Another file has its own `Combine<T1, T2, TResult>` backed by a separate `CombinedDataProvider<T1, T2, TResult>`. That class uses an `advising` flag so the handler gets one combined value during advise, and it does no exception handling at all. The same file also has a lifetime-less `ToDataProvider` with its own `PropertyDataProvider`. So the duplicated classes differ in how they treat exceptions and in how they coordinate notifications.

I'll remove the duplicates from the other file and keep one `CombinedDataProvider` here, with a `safe` flag passed through its constructor. The catch around the value computation becomes `catch (Exception e) when (mySafe)`. In the unsafe case the exception is not caught there and travels up to whoever triggered the evaluation. I could write a second provider class for the throwing variant, but that would bring back the duplicated notification logic I'm trying to remove. A flag on the one class keeps a single implementation of change delivery.

`CombineSafe` and the new public `Combine` both call a private four-argument `Combine` with `true` or `false`. Because it has an extra parameter, it won't clash in overload resolution with the three-argument public method or with the `IEnumerable` overload. That overload keeps its current behaviour by passing `true`. `ToDataProvider(property)` becomes a shorthand for `ToDataProvider(Lifetime.Eternal)` and reuses the existing `PropertyDataProvider`. One point still needs a look: I should confirm that this file's `CombinedDataProvider` delivers one initial value during advise, as the removed class did. Existing `Combine` callers should probably not start seeing duplicate first notifications. I should also check how `Value` reached directly behaves, compared with the evaluation path that has the catch.

In unsafe mode, an exception from the combining function can now surface inside a source's change notification, so whoever changed a source may see it. That is the intended "passed on" behaviour, but callers of the old `Combine` should still be checked. Tests should pin down four things:
- `Combine` lets an exception from the function propagate.
- `CombineSafe` logs it and skips the handler without throwing.
- Both deliver the combined value when either source changes.
- `ToDataProvider()` without a lifetime follows the property's current and later values.